The SCADA control overrides collection editor model, and several neighbouring editor models, reach the current project through stacked casts. The pattern is to cast the application model to IDomainApplicationModel, then cast that again to IProjectApplicationModel, before reading ProjectManager.CurrentProject. Call sites also add an extra IProject cast before reading Options. These casts add noise and hide the real types. The code should read the project straight from the domain application model, with no redundant conversions and no change in behaviour.

In this class, both the DomainDataSet property and the CurrentProject property cast CollectionArguments.ApplicationModel to IDomainApplicationModel. They then immediately cast it again to IProjectApplicationModel to reach ProjectManager.CurrentProject. In the available-choices code, CurrentProject is an IDomainProject, yet it is cast to IProject before Options.ElementIdentifierFormat is read. Other call sites reach ProjectManager on an IDomainApplicationModel only through that same IProjectApplicationModel cast, so nothing shown yet confirms that IDomainApplicationModel already exposes ProjectManager. IDomainProject likely exposes Options too, which would make both the outer cast and the IProject cast redundant. I will drop them and keep only the cast to IDomainApplicationModel and the existing "as IDomainProject".

Behaviour should not change. The same objects are reached through the same members, and the "as IDomainProject" conversion that can yield null stays as it is. A null CurrentProject would fail on dereference just as before. There is one edge case. If ProjectManager or Options were declared as new members on the derived interfaces with a different implementation, member resolution could differ from the old upcast path. I should check that with the interface definitions. The same cleanup applies to the demand control center and energy pricing editors, where the IProjectApplicationModel hop, extra int casts and manager casts are equally redundant. There is nothing new to test. The existing tests for the overrides collection's element choices and for DomainDataSet access should still pass, and a clean build confirms that the members resolve.